Picking a different profile in the profile dialog only switches the profile name the app remembers. The keyboard keeps its old keys and macros until something else sends them. Choosing a profile should load that profile onto the keyboard, and the chosen file should be left unmodified.

Today the selection handler in ProfileFrom sets DeviceInfo.UsingProFlie and writes "UsingProfile" with MyXML.WriteSetting, and it does nothing else. The dialog has no link back to KeyBoardMain, which owns the HID send sequence. Until now that sequence lived inline in the import button handler. I am moving it into a SendProfile method on the main page so that import and profile switching share it. The dialog gets a SendProfile delegate and a Profile_Event event. KeyBoardMain subscribes once, when it creates _ProFileFrom, rather than the dialog reaching into the page directly.

The event passes the full path, DeviceInfo.ProfilePath plus the name, with copy set to false. The chosen file already is the profile in use, so copying it onto itself would be pointless. Import passes true, because its file has to replace the current profile.

I also check that the event has a subscriber before raising it. The Filling flag probably keeps list refills from firing the event. The test should pick Game.xml and check several things:
- the distinct report prefixes begin with 06 08, 06 01, 06 02, 06 09, 06 07;
- the key table is unchanged;
- the device ends up with both macros again;
- after a restart, Game.xml is still the profile in use and its text is unchanged.